The student credit test stops after checking the balance, the payment list and the gateway page. It never checks that credit can pay for something. Students need to pay a certificate request's price from their credit. A regression here would leave paid certificates stuck, so the end-to-end flow needs coverage: request, pay from credit, balance reduced, amount due cleared.

The existing test logs a student in and asserts on "اعتبار شما: 60000", the receipt R-7701 and the "درگاه 2" gateway. Nothing spends that credit. I want to extend the same test rather than write a new fixture, because the user already holds 60000 credit. I insert an Edu_Certificate that can be requested and costs 30000. Its name includes the user name so it is unique per run. I find the request link on the certificate page with a regex instead of hardcoding the route. I then follow the redirect and read RequestUri.PathAndQuery to learn which payment page it lands on.

The test should pin down four things. The page first shows "مبلغ: 30000". Posting to /Student/Payment/Credit confirms the payment for the named certificate. Csh_Credit.fncGetCustomerCredit then returns 30000, which is 60000 minus the price. Reloading the same page shows "مبلغ: 0", so paying twice is not invited. I still need to confirm that the request action redirects and doesn't render inline, and that Send returns the post-submit page body.